The card database cannot load its CSV files (attacks, Pokémon, type table) on non-Windows systems, such as when running tests or builds on Linux or macOS, because the file paths are built with Windows-only separators. Loading should work on any platform.

The Database constructor builds each CSV path by appending a verbatim string that begins with a backslash to path: the attacks file, the Pokémon file (read twice, once into cartas for shuffling and drawing and once into cartasDos for lookups by number), and the types file. On Windows that resolves fine. On other systems the backslash is an ordinary filename character, so CSVReader gets a path that doesn't exist. Since the test project runs outside Unity, that blocks tests that need the database.

Path.Combine would be the most general fix. A forward slash is the smaller change, though, and Windows also accepts it as a separator, so I'll switch the four literals to "/" and leave the double read of the Pokémon file alone. I still need a look at whether path itself ever ends in a separator or comes from a Windows-style setting, and whether CSVReader or other loaders hard-code backslashes too. A test should construct the database from a real data folder on a non-Windows runner and check that the attacks, both card lists and the type table come back filled.